Several gameplay scripts carry clutter that hides what the code does. There are unused type aliases, #pragma warning blocks wrapped around ordinary using directives, and casts that do nothing. I want these files cleaned up with no change in behaviour, so they are easier to read and maintain.

In this action file the crab using directive and the Maps using directive are wrapped in #pragma warning disable/restore. That silences every warning for those lines for no clear reason. The file also declares an EntityAction alias for ThingAction, which is its own namespace's type and is probably never used. In this file, Thing._joint is cast to Joint before connectedBody is read. That cast looks redundant, so the field is probably already typed as Joint or a subclass. I still need to confirm its declared type, because if it were a Component the cast would be needed. I'll drop the pragmas, the alias and the casts. The two lookups, GetComponent and then GetComponentInParent, stay the same.

The same sweep applies elsewhere: the unused History alias, the pragmas in the extensions file, a (bool) cast on Monosingleton<Player>.Exists, and double casts in the FPS check. In that check, dt > 1f / updateRate uses float arithmetic instead of double, so the threshold may round a little differently. Existing tests should show that nothing changes. The main thing to check is that the project compiles without new warnings.